Records saved through the shared entity insert and update methods currently do not say who made or last changed them. On an entity that has sCreateBy or sUpdateBy string properties, those fields stay empty unless each page fills them by hand, and most pages do not. The signed-in user's ID should be recorded automatically when a record is added or edited. This would give the framework-level writes the same audit trail that the other data-access layer keeps.

Today AddByEntity and UpdateByEntity reflect over the entity's properties to build the insert or update SQL. They take the values exactly as the caller set them. Nothing supplies the creator or editor, so any page that does not set sCreateBy or sUpdateBy itself writes them empty. The cleanest fix is one small private helper that both methods call before building their SQL. It puts the rule in one place and avoids touching every page. The helper takes the property name, and each method passes its own name: sCreateBy for add, sUpdateBy for update. The user ID comes from the login cookie, TConstValue.SYS_USERINFO_COOKIES, specifically its sUserID value. The other data layer probably records pAdd_User and pUpdate_User from the same place, so that is still worth a quick look.

The helper has to be careful in several cases. It does nothing when the entity has no such property or the property is not a string. It does nothing when there is no HttpContext, such as a batch or background job. It also does nothing when the cookie or its sUserID is missing. A value the caller already set must win, so I only fill the property when it is null. A test should save an entity while signed in and check that the stored creator is the user. It should also check that an explicitly set value is kept.